Two problems on the main map form. First, after the map is resized, either shrunk or grown, the distances shown for the flight-plan legs change even though the plan has not. They should stay the same across any resize, because the map only changes scale. Second, when a friendly or enemy item (aircraft, forces, smoke, tankers, radars, helicopters and so on) is placed from the map's menus, the map repaints but the displayed plan and GUI data stay stale until something else refreshes them. Both should reflect the current state as soon as the action completes.

In the shrink routine, the code first works out ReducedByX and ReducedByY from the original size and the new MapPbox size. It then rescales the stored points: waypoints, RightMouseUp, MousePosCord and the map objects. CurrentRuler.PixelLength is shrunk by ReducedByX only near the end, just before the MapObjects loop. According to the comments, the legs are measured again somewhere in between. That remeasure takes new pixel positions and converts them to distance using a ruler calibrated for the old size, so every leg comes out off by the resize factor. The grow routine has the same ordering. There, PixelLength is scaled by percentdiffX after the waypoint loop and the mouse-point updates, when it should come before them.

The fix is to rescale PixelLength as soon as the factor is known. In the shrink routine that means right after ReducedByX and ReducedByY are computed. In the grow routine it means right after percentdiffX and percentdiffY and the saved dimensions are set, before the waypoint loop. I could instead leave the ruler update where it is and re-run the leg measurement a second time afterwards. That does the work twice and keeps a window where the stored leg data is wrong. I could also divide by the scale factor inside the measurement. That spreads resize knowledge into code that should only need the ruler. Moving the one statement keeps the invariant simple: once the ruler is rescaled, any distance computed from pixels is already in the new scale.

There are some edge cases. PixelLength is rounded to an integer on each resize, with CInt in one routine and CType in the other. Repeated resizes can therefore drift slightly, and leg distances may differ by a rounding step, not by the whole factor. Only the X factor is used for the ruler. The existing comment in the grow routine already notes that this relies on both factors being about equal, which the aspect-kept growth gives. If a resize ever changes the aspect ratio, the Y extent of legs would still be measured with an X-scaled ruler. The reorder does not change that, and it probably deserves a look separately. I should also check that nothing between the factor computation and the old position reads PixelLength expecting the pre-resize value.

The second issue is in the many DropDownItemClicked and Click handlers that add map objects. Each of them ends with setting GRL.MapObjectsNeedsRepaint and calling SafelyRefreshMapPbox(True), and nothing refreshes the data panels. I'll add UpdateGUIData() after the refresh in every one of them. That covers the friendly and enemy air, forces, smoke, tanker, radar and helicopter handlers, plus the create handlers in the other partial class files. One handler requests a repaint even when nothing matched and nothing was added. Calling UpdateGUIData there too is harmless and keeps the handlers uniform. I'll scan for any similar handler I might miss.

For tests, one should build a plan with several legs, record their distances, then shrink and grow the map and assert the distances match within a rounding tolerance. Before the fix, they would be scaled by the resize factor. A second test should add an item through one of the menu handlers and check that the GUI data reflects it straight away, without any further refresh.